The ImageCustom control's static constructor and its three icon properties (IconSource, MouseOverIconSource, EnabledIconSource) are hard to read. Every statement carries redundant casts to object, PropertyMetadata and PropertyChangedCallback, along with "this." and "ImageCustom." qualifiers and spaced "typeof (" and "nameof (" forms. This does not match how the rest of the custom controls library is written and buries the intent of simple code. The wanted result is a cleanup: the same dependency properties, defaults and default style key, written in the plain, conventional C# style. No behaviour should change.

Today the static constructor of ImageCustom registers IconSourceProperty, MouseOverIconSourceProperty and EnabledIconSourceProperty. Each is typed ImageSource, owned by ImageCustom, and uses PropertyMetadata with a null argument that is explicitly cast to PropertyChangedCallback. The constructor then overrides DefaultStyleKeyProperty metadata with a FrameworkPropertyMetadata whose default is typeof(ImageCustom), cast first to object and then to PropertyMetadata. The CLR wrappers call this.GetValue and this.SetValue with fully qualified field names and box the value to object by hand. None of this noise does anything. It just makes the code look unlike the other controls in the namespace, which I am tidying in the same way: numeric defaults written as double literals, and redundant object casts dropped from getters.

The one spot that needs care is the null argument to PropertyMetadata. PropertyMetadata has two single-argument overloads, so a bare null could in principle be ambiguous. The cast was probably there to pick the PropertyChangedCallback overload, which would make null mean "no callback" rather than "default value null". In practice a bare null compiles to the PropertyChangedCallback overload, because PropertyChangedCallback is more specific than object. For a reference-typed ImageSource property the result is the same either way: the default value is null and there is no callback. So I can drop the cast. The sibling ComBoxCustomTime already registers DefeatImageSourceProperty with new PropertyMetadata(null), and that confirms the form.

The DefaultStyleKey override keeps the same argument. typeof(ImageCustom) binds to FrameworkPropertyMetadata's object defaultValue constructor, and the result is already a PropertyMetadata, so the casts are redundant. The comment saying this must run before any instance exists stays where it is, and so does the one saying the wrappers must hold no extra logic. The wrappers stay one-line GetValue/SetValue calls.

Nothing outside this file depends on the spelling. A test should check that each of the three properties has a null default, that ImageCustom's DefaultStyleKey still resolves to typeof(ImageCustom), and that setting and binding the icons round-trips as before.